Clean up the fade code in SpriteSmoothlyShow as part of a wider tidy-up of the game scripts. The alpha calculations carry casts that do nothing, which adds noise to the fade routines. The fade must look and time exactly as it does now.

Both fade coroutines call SetBackgroundAlpha with maxAlpha times (float)counterTime divided by timeoutShow. counterTime is updated with Time.deltaTime, so it is probably already a float, and the cast is a no-op. Even if it were not, the product with maxAlpha is evaluated first, so the division stays floating point as long as one of those two operands is a float. Dropping the cast therefore should not change the result. I only take the cast out. I keep the expression order, the clamping of counterTime to timeoutShow on the way up and to 0 on the way down, and the callbacks. Rewriting the expression or adding a helper would be more churn than this tidy-up calls for.

The same kind of cleanup is going into other scripts in this pass: redundant casts, dead null assignments, and temporary variables used once. This file only needs the two cast removals. I still need to confirm the declared types of counterTime, maxAlpha and timeoutShow before relying on this, because integer division would silently break the fade. A useful check is that the fade still reaches maxAlpha at the end of showing and 0 at the end of hiding, with the same value part way through as before.